The menu's final frame is sized and centred as though every screen were 1920x1080. On a 1280x720 screen, such as the one the launcher asks for, the frame is cut off at the edges instead of being scaled by the screen-size factor and centred. It should fit the actual screen at any resolution.

Today the Draw override draws the 1280x720 backbuffer into a target rectangle computed from hard-coded 1920 and 1080 values. These are multiplied by screensizemenu.GetScreenSizeMod and centred in a 1920x1080 space. That is only right when the output really is 1920x1080. On any other back buffer the frame overflows or sits off centre, and the black border is lost. The fix is to read the width and height from GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight and use them both for the scaled size and for the centring offsets. The source rectangle stays 1280x720. I will also update the comment so it describes the 1920x1080 case as an example rather than an assumption.

A test should put the game in windowed mode at 1280x720 and call Draw. It should then check that a pixel near the bottom left, inside the 1152x648 frame at (64, 36), shows the menu background, and that a pixel in the bottom border at y 690 is black.